The battle test drives a battle for a fixed 40 rounds, which is often too few for it to finish and get back to the menu. The test should keep running until the game returns to the Menu scene, with a generous upper bound so it still terminates.

Right now BattleTests starts a battle through MenuSceneGUIController.OnWillBattleStart and then loops exactly 40 times. Each pass calls Player.RunUntilIdle(900) and logs the state, remaining turns and both castles' hp. Forty passes is an arbitrary cutoff. A longer battle gets stopped mid-fight, so the log never shows the outcome. A short one wastes passes after the battle is already over.

I am changing the loop to run until Application.loadedLevelName is back to "Menu", with a cap of 150 passes. At the start of the battle the level is still "Menu", so the check alone would end the loop at once. To avoid that, the first three passes always run, which gives the scene load time to happen. If the scene takes longer than three passes to switch, the loop still quits early, and that is worth watching for. A test should confirm that the log reaches a finished battle state and then a return to Menu before the cap.